The trigger handlers in this part of the duel scene build their DOTween sequences by calling AppendIntervalFix and AppendCallbackFix without saying where those helpers live. The class no longer resolves them that way, so the file no longer builds, and every effect it drives is lost with it. That covers the bomb bounce, shocks, charges, heals, meteor, scream and icon hits. The calls should reach the shared DOTween helper set that the rest of the duel code uses. Every interval, callback and its order must stay exactly as it is today, because these handlers carry hand-tuned timings.

Every handler in this file builds its timeline the same way. It creates a DOTween.Sequence, then alternates calls of the form AppendCallbackFix(seq, …) and AppendIntervalFix(seq, seconds). The bomb handler appends a wait of top, then a jump lasting InsideSafety, then waits InsideSafety, then tweens for DownSafety, then waits DownSafety before cleanup. The shock handler waits 0.5s plus 1.2s per key before the hit and one more second before removal. The reversed pass waits 0.35s per step below the highest key, then 0.75s, then 0.8s. The heal, meteor and scream handlers lead with a configured interval such as HealStart, half of IndleTime or ScreamStart. All of these calls are unqualified, so they depend on a same-named member being reachable from this partial class.

That member is probably no longer there. The helpers now seem to live in a shared static extension class; another file in the same module already calls them as seq.AppendCallbackFix(…) and seq.AppendIntervalFix(…). The new partial that gathers the shared trigger helpers, such as PlayDamaged with offset, PlayHitEffect, LaunchKnife and RepeatUntil, probably does not redefine the two sequence helpers. So the bare names here no longer bind to anything, and this file is what breaks.

I could put private forwarding wrappers back on the class so the bare names resolve again. That would only add a second copy of helpers whose whole point is to be shared. I could also switch to extension syntax, seq.AppendIntervalFix(x), to match the other file. Either would work. Here I prefer to name the static class outright, as DOTweenEx.AppendIntervalFix(seq, x) and DOTweenEx.AppendCallbackFix(seq, …). That keeps the argument order the same on every line, so each edit is a plain prefix and the timing arithmetic beside it stays visibly untouched. The sequence variable also differs from handler to handler (sq, seq), and a prefix-only rewrite keeps that difference from mattering. If the team later settles on extension syntax everywhere, that is a separate cleanup.

Edge cases are mostly about matching meaning. I still need to confirm that the DOTweenEx methods take the Sequence first and the float or callback second. They should append to the end of the sequence, not insert or join, just as the old members did; otherwise the comments on these handlers, for example "key 0 after 0.5s, key 2 after 2.9s", would stop being true. The lambdas capture loop values such as sorted, character and icon, and moving the calls does not change what they capture. The icon loop builds one sequence across all targets, so append order is what spaces the hits 1.5s apart. I also need to check that the namespace holding DOTweenEx is reachable from this file's using directives.

Nothing else in this file changes: the easing, the DOJump and DOScale calls, and the shake values all stay as they are. The other handlers that just moved to TriggerPresentationData, typed easing and the new PlayDamaged overload belong to their own files. This file still has to compile against those types, so I will build the whole module, not only this file.

A test should pin down when things happen, not how the calls are spelled. For the shock pass, build the sequence for keys 0 and 2 and check that the Hit callback fires at 0.5s and 2.9s and removal one second after each. For the reversed pass, with keys 0 to 2, key 0 should shock at 0.7s and be damaged 0.75s after that. Checking the total Duration of a few sequences against the sum of their intervals would catch any helper that fails to append.